The admin dashboard shows wrong figures. The total user count drops by today's new registrations, and the previous-day count is lowered by them a second time. The booked-project count card repeats today's booked amount instead of showing the project count. The balance "as of before today" moves in the wrong direction: today's bookings and withdrawals are taken away and today's payments are added, when it should be the reverse. Operators read these cards to compare today against yesterday, so each of them needs to show the right value.

In the dashboard action, `ViewData["userCount"]` is set to `allCount - thisUserCount`, and `lastCountBalance` is set to `allCount - thisUserCount - lastUserCount`. Going by the expected test figures, `allCount` is probably already the total the card should show. If so, taking `thisUserCount` off it removes today's members that should stay in. The fix is `allCount`, and `allCount - lastUserCount`. `thisBookProjectCount` is formatted from `thisBook`, the same value as `thisBookProject`. That looks like a copy slip, since a `bookproject` value is already computed and never reaches that key.

The balance reconstruction is the real logic error. Its comment says it undoes today's activity. But undoing a booking or a withdrawal means adding the money back, and undoing a payment means taking it out. The present `user - thisBook - allWithdraw + allPay` does the opposite. I will flip it to `user + thisBook + allWithdraw - allPay` and rewrite the worked example so it matches: 1000 + 200 + 50 - 300 = 950. Another option is to query yesterday's stored balance directly, but that would need a data source I can't be sure exists. Reversing the arithmetic keeps the intent of the existing comment.

The dashboard test in the admin-site suite checks the change in each figure after it inserts rows. It should now also read `userCount` and, probably through the view, `lastUserBalance`, with the new rows expected to add 2 and 270.50. I haven't confirmed which view key is behind `lastUserBalance`. That mapping and the `bookproject` query still need a look, so the test pins the values the page actually shows.